The list-view code still refers to the ObjectListView control through the InterfaceListView namespace. The codebase is moving to the BrightIdeasSoftware namespace for that control, so this relation component must compile and behave the same way against that namespace.

This component imports InterfaceListView and sets CellEditActivation on listViewRelation.ObjectListView with a fully qualified InterfaceListView.ObjectListView.CellEditActivateMode.DoubleClick. Once the list view library is consumed under the BrightIdeasSoftware namespace, both the using directive and that qualified enum reference break. The fix is a pure rename: I swap the using directive and requalify the enum as BrightIdeasSoftware.ObjectListView.CellEditActivateMode.DoubleClick. Editing stays double-click activated, and the ItemCheck, ItemChecked, CellEditStarting and Expanded handlers are untouched. I keep the full qualification instead of leaning on the using, to match the style used elsewhere and to avoid ambiguity with the ObjectListView property name.

The same rename has to go through every file that uses OLVColumn, ObjectListView, SimpleDragSource or OLVListItem: the settings color panel, the object dialog, the fmInterfaceBase list setup helpers, the fmHyperDent item count check, BitfieldCheckedListView and MillStrategyDragSource. Nothing should mention InterfaceListView afterwards. A quick check is that the solution builds and that double-clicking a relation cell still starts an edit.